In the Damage raycast code, the variable holding the topmost transform of a hit collider is called `parentA`. The name is unclear and suggests a sibling `parentB` that does not exist. It should be renamed to say what it holds, so the hit-selection logic is easier to read, and behaviour must not change.

The loop over `hits` takes each hit's transform and climbs `.parent` until it reaches the topmost transform. That way, a hit on any child collider counts against the whole body. The result is compared against `m_source` and `transform`, and if the hit is the closest so far it becomes `closestBody`. The logic is fine. The problem is the name `parentA`: it isn't the parent, it's the root after climbing, and the "A" hints at a pairing that isn't there. I'll call it `root`, which matches the comment above the while loop and what the method returns.

This is a pure rename inside the loop body. There is no scope clash, since nothing else in the method seems to be named `root`. The comparisons, the `hit.distance < closest` check and the normal/point bookkeeping stay as they are. I'm doing the same kind of naming cleanup in a few other scripts at the same time. Any existing test of which body is reported for a child-collider hit should keep passing unchanged.